The state-change method in the game logic names its local variables `a` and `b`, so it is hard to see which one is the freshly entered state. Rename the locals to describe their role, with behaviour left exactly as it is, to make the previous/next-state bookkeeping easier to follow.

Right now Change asks StateManager to switch to the requested type and gets back an IState in `a`. It casts that through object to SyderRetroLogicState and stores it in `b`. If `b` has no _previousState yet, it fills it from GetPreviousState(). If the current state has no _nextState, it sets that to `b`. Then it calls DispatchChangeState on the parent logic and returns `b`. The logic is fine. The trouble is that `b` hides the fact that it is the newly entered state, and that makes the two assignments easy to mix up.

I'll rename `b` to newState and leave `a` alone, since it is only the raw return value and is used once. The cast, the null checks, the order of assignments and the dispatch call all stay the same. Only local variables are renamed, so there are no callers to update. A test only needs to confirm that the returned state and its _previousState/_nextState links are unchanged.